The payroll summary report's level-2 summary table (sTableLevel2) splits each first grouping value (GB1) into several rows whenever the source rows under it carry different second grouping values (GB2). The level-1 table (sTableLevel1) has the opposite problem: it holds one row per GB1 but shows GB2 text taken from whichever source row happened to come first, which is misleading. Each GB1 should appear as exactly one summed row in both tables, with no arbitrary GB2 value or description attached, so that the totals read cleanly by the first grouping alone.

There are two summary passes over dt. The sTableLevel2 pass looks up dtTranSumTable with a filter on both GB1 and GB2, so two source rows with the same GB1 but different GB2 end up in separate summary rows. The sTableLevel1 pass looks up dtTranSumTable1 on GB1 alone. However, when it creates a new row it copies GB2 and GRPBY2DESCR from the current source row. Its own comment admits that this text comes from the first row seen for that GB1, which makes it an order-dependent value that looks authoritative.

For the level-2 table, I'll drop the GB2 clause from the Select filter so it keys only on GB1. I'll keep the existing Replace("'", "''") escaping on GB1, since GB1 values can still contain quotes. In both passes I'll stop filling GB2 and GRPBY2DESCR on newly created rows. That leaves the columns at their default, probably DBNull, instead of holding a misleading value. I could drop the columns from the table schemas entirely, but that risks breaking whatever binds or exports these tables, so leaving them empty is the smaller step. Whether downstream report layouts or grouping still read GB2 from these tables needs a look.

The update branch for existing rows does the summing through sColumnName + "_SUM", including the "**********" masked-value handling. That logic applies unchanged, but it will now fold rows that used to be separate into a single GB1 row. I need to check how the existing-row path treats a mix of masked and numeric values, because merging makes that mix more likely. The comments above both lookups need rewriting to describe the GB1-only behaviour.

A test should feed rows that share a GB1 but differ in GB2. It should assert that each of dtTranSumTable and dtTranSumTable1 ends with one row for that GB1, that the _SUM values equal the total across both rows, and that GB2 and GRPBY2DESCR are empty. It should also cover a GB1 value containing an apostrophe to confirm that the lookup still matches.